Reports that pick newer print styles, such as a bold title, small data-sheet text or bold headings, come out in the plain 10-point Lucida Console fallback. Their headings and body text then look the same. Each of these styles should map to its own size and weight. That way, the headers, sub-headings and tables in reports read as intended.

The font lookup in this printing class switches on CPrintController.eFontType. It returns Lucida Console at set sizes for the original members, for example 9 point for p and 8 point for pSmall. Anything it does not recognise falls through to the default of 10 point Regular. The enum is being extended with plain_12, bold_10, bold_14, ds7p, ds8p, ds14, Value, Text, Heading, HeadingBold and TitleBold. The report code, including the header's AddHeadingValue with TitleBold and ds8p and tables set in ds7p/ds8p, will pass these in. Without explicit cases, every one of them silently becomes 10 point Regular. I am adding a case for each and keeping the same Lucida Console family, so the fixed-width column layout stays consistent. The names largely give the size and weight. Value and Text share the 9 point Regular body size. Heading and TitleBold share 12 point Bold, and HeadingBold is 10 point Bold. Grouping cases keeps this compact, and the default branch stays as the fallback.

The enum additions in the controller must land alongside this. A test should run a multi-page report that uses these styles, to confirm the layout still paginates and terminates cleanly.